The list type used throughout the data-access layer is named ValueList, yet it holds arbitrary objects: QbNode children, line XML strings, enum names and codes. Give it a name that says it holds objects, so readers stop expecting value semantics, and keep every caller compiling.

Today EnumField keeps its names and codes in ValueList instances. LinkedTxnField stores the reply XML of each linked transaction in one, and Ue() hands that list back. Elsewhere the same type carries QbNode children from QbNode.Children, journal debit and credit lines, and unmatched reply tags and DataExt pairs. The name suggests value types, and that misleads anyone casting results with Ka(i) to QbNode or string. I am renaming the type to ObjectList and keeping its Add, Kt and Ka members as they are, so in this file only the field declarations and Ue's return type change.

The rename has to go everywhere at once, because public signatures depend on it. GetLinkedTxn, GetJournalDebitLines and GetJournalCreditLines, QbXmlDocument.HN, QbNode.Ko and Children, LineListBase.L and Ue, CountNodes, and the QbRequestBase fields all need it. The line-writer code paths, which now use EstimateLineWriter, PurchaseOrderLineWriter, SalesOrderLineWriter, ItemLineWriter and LineWriter, probably need a look too. No test checks behaviour here. A full build with no leftover ValueList references is the check. A test that reads linked transactions and enum values would confirm that contents and order stay the same.